Every error handler in the indicator plugin module, and in many other modules, gets native exception details by calling Marshal.GetExceptionPointers inside its When filter. That call is probably not usable on the runtime we now target, so the filter itself can fail instead of logging the real error. Handlers like the VWAP Bands or Implied Volatility plugin builders should keep working: log the managed exception with whatever native text FilterNativeException can still gather, and return Nothing. A failure in the diagnostics code must never hide the original fault.

Each plugin builder in this module wraps its work in a Try block whose catch is guarded by `When FilterNativeException(Marshal.GetExceptionPointers, ex)`. The filter runs before the stack unwinds and fills `ex` with native exception info. When it returns True, the catch calls LogError with the managed stack plus a "NATIVE EXCEPTION INFO/STACK:" section and returns Nothing. That pattern repeats for VWAP Bands, the Shifted Moving Average Envelope, Market Timing, Higher Low, R2V Ratio, the WaveTrader functions, the volume indicators, Guppy CBL, and the option value and volatility builders. The same form appears in charting, real-time data, paper trading, forms and the block classes.

The weak point is the argument, not the filter. Marshal.GetExceptionPointers comes from the old desktop runtime, and on the runtime we are moving to it is probably obsolete or unsupported. If it throws while a When clause is being evaluated, the runtime treats the filter as False. The handler is skipped, LogError never runs, and the original exception goes up to a caller that does not expect it. If it only returns a null pointer, the call does nothing useful anyway. In both cases it no longer gives us what the filter was written for.

I will pass IntPtr.Zero at every call site and keep FilterNativeException's signature. Other routes exist. I could rewrite each handler as a plain Catch, but that drops the filter-time capture of the native stack text and changes which exceptions get caught. I could add a second overload with no pointer, but then two signatures would live side by side. I could wrap the API call in conditional compilation, but that leaves the fragile call in place. Passing zero is the smallest edit, it is the same at every site, and it keeps the catch/propagate behaviour tied to what FilterNativeException returns. The err/Err casing differs between handlers, but VB does not care about case, so I leave it alone.

This only works if FilterNativeException handles a zero pointer without dereferencing it. It should skip the exception-record part, still build whatever stack text it can into the ByRef string, and return the same True/False decision as before. I still need to check its body in the error module. If it reads through the pointer without checking for zero, it has to change too, or every filter will fail in a new way. The first handler in this module has a comment saying Marshal.GetExceptionPointers still refers to the current fault. That comment will be out of date and is worth rewording.

The same substitution has to go into every other file that uses the pattern. Some of those calls are fully qualified through System.Runtime.InteropServices or Runtime.InteropServices, some have empty parentheses and some have none, so a plain text search for one spelling will miss some. After that, any Imports of System.Runtime.InteropServices kept only for this call may be unused, which also needs a check file by file.

A test should force an exception inside one plugin builder, for example by making PluginData throw for "VWAP Bands". It should confirm the handler runs, LogError receives text containing "NATIVE EXCEPTION INFO/STACK:", and the function returns Nothing, not a propagated exception. A direct test of FilterNativeException with IntPtr.Zero should show that it neither throws nor dereferences the pointer and still fills the output string. A case where the filter returns False should confirm the exception still reaches the caller, as the comment in the first handler describes.